In the MiniGame2 setup code, several local variable names mislead the reader. In the capsule setup, the object each amp is attached to is called `plane`, though it is a scene object named "Capsule_" plus the index. In the start and end marker drawing, the grid point looked up by name is called `ref1`, which says nothing about what it is. The summary comment on the capsule setup also talks about "the plane". I want these names and that comment to match what the objects actually are, so the code is easier to follow. Behaviour must stay exactly as it is.

In `InitCapsules`, each amp is instantiated from `ampoule`. The code then finds a scene object named "Capsule_" followed by the index. It copies that object's position to the amp and parents the amp to it. The local holding that object is called `plane`, and the summary comment says the amps are attached "to the plane". The inline comment already describes these objects as scene objects named "Capsule_", so the word "plane" is a leftover that contradicts it. The object's job is to be an anchor point, and naming it `anchor` says that.

Further down, each pair's start and end markers are drawn. The code looks up a grid object named "Point_x_y" and reads its `MG2_ActionClick` to set `isChecked` and `color`. It then places the circle clone at that object's position. The variable is `ref1`, a generic name that hides the fact that it is a grid cell. I'll rename it to `cell` and keep using the same local for both the start and the end lookups, as the code does today. I won't split it into two variables, because reusing it mirrors how `clone` and `action` are reused, and splitting would widen the edit for no gain.

This is purely a rename of locals plus one comment line. The `GameObject.Find` strings ("Capsule_", "Point_"), the generated names ("Amp_" + i, the x_y clone names), the rotation, the tint colour and the render queue of 30000 all stay unchanged. Nothing outside these methods can see these locals, so no other code needs to change. The only risk is missing an occurrence. A leftover `plane` or `ref1` would fail to compile rather than silently misbehave, because the old declarations go away with the rename.

No dedicated test is really needed. If anything, a play-mode check should confirm that each "Amp_i" is still parented to "Capsule_i" at its position. It should also confirm that the start and end circles still sit on their "Point_x_y" cells, and that those cells end up with `isChecked` set and the pair's color.